On printable reservation output, the included-tax amount for packages still counts service items that have been deleted inside packages that are not deleted. The price total already leaves those items out. The tax figure should leave them out too, so the two totals agree on the printout.

PackagesIncludedTaxAmount skips packages that are deleted or have null ServiceItems. It then flattens the service items and sums GetIncludedTaxAmount on every one of them, without checking whether the item itself is deleted. The comment above it admits that it differs from the price total in this way. The result is that a service item removed from a live package still adds its tax, while its price is dropped. Adding a filter on si.IsDeleted after the SelectMany makes the tax sum follow the same rule as the price total, and the comment needs rewording to say so. I'm not touching the transaction-level filtering or the later package list, which still maps deleted packages that carry service items. That list is separate, and its existing comment already calls out the mismatch.

A test should build a timeline with one non-deleted package holding a deleted and a non-deleted service item, both with included tax. It should assert that only the non-deleted item's tax is summed. Tests should also check that a deleted package contributes nothing and that a package with null ServiceItems is still skipped.